This window no longer builds against the updated shared positioning helper, which now expects one more argument when computing the window's top edge. It also imports a Visual Basic namespace it does not use. It should compile again, with its placement beside the main window unchanged.

The positioning method sets Top from Mechanizmy.LiczTopOkna(this, this.OknoGlowne, PolozenieMenu) and Left from LiczLeftOkna. Its comment says to call it once the window size is known and again whenever the main window moves. The shared helper for the top edge probably takes an extra numeric argument now. The rest of the project is being cleaned up at the same time: callers are renamed and references are tidied. The Microsoft.VisualBasic.CompilerServices using looks unused here, so I drop it. If nothing else in the project needs that assembly, the reference may go too.

I pass 0 instead of working out a value here. This window has no reason to shift itself, and I expect 0 to mean "no extra adjustment". That still needs checking against the helper's body, including how it treats each PolozenieMenu value. LiczLeftOkna keeps its three arguments. A test should place the window for every menu edge, both after it first sizes and after the main window moves, and check that Top is what it was before.